The progress bar control in AutoUpdater.Controls declares its own private user32 SendMessage P/Invoke. Other parts of the updater probably need the same call. I want one shared Windows interop helper so native signatures aren't duplicated across controls and utilities, which makes them harder to keep consistent.

The control has a private DllImport of SendMessage from user32.dll, with CharSet.Auto and a HandleRef, uint, IntPtr, IntPtr signature. The State setter is the only caller. It sends PBM_SETSTATE with the new state cast to an IntPtr, then calls UpdateTaskbar. There is nothing wrong with how it behaves. The problem is duplication, because a native declaration living inside one control can't be reused. I'll drop the local extern and route the call through WindowsUtil in AutoUpdater.Utils. That needs a new using directive. The shared helper has to expose a SendMessage overload with exactly this signature. Otherwise the call either fails to compile or marshals differently.

The taskbar COM interop (CTaskbarList) and the TBPF constants stay where they are, since only this control uses them. Another file is cleaning up unused usings at the same time, and it's probably worth checking for leftover callers of the old method. For tests, setting State to normal, error and paused should still change the native bar's state and update the taskbar progress as before.